In the enemy scan trigger check, the loop variable over myEnemyUnitList is named EnemyUnit, the same as its type. That makes the code hard to read and easy to misread as static access. Loop variables should follow camelCase, as the player scan code is also being tidied to do, with no change in behaviour.

When manager.gameTurn is 2, the trigger check walks myEnemyUnitList with a loop variable called EnemyUnit. It matches each unit's serial against enemyScan.serial. It then checks every living player within enemyScan.size on the X/Z plane. On a hit it resets disengageTimer and, unless AI is 4 or 6, sets AI to 3 and targetPlayer to the player's serial. Because the variable shadows the type name, a reader cannot tell at a glance whether EnemyUnit.AI is an instance field or a static member. I want it named enemyUnit to match the player loop, which already uses lowercase player here and is getting the same treatment elsewhere.

This is a pure rename within the foreach scope, so the logic, conditions and the myEnemyScanDeleteList.Add call stay identical. The only risk is missing an occurrence inside the block. That would either fail to compile or, worse, resolve to a static member of the type if such a member exists. I need to check that every reference in the loop body is updated. A test only needs to confirm that enemies still switch to AI 3 and target the nearby player as before.